On the automated profile settings page, the two cleanup-after-transfer checkboxes and several of the page's event handlers have names that do not match what they do. The left cleanup box is named as if it generated a where-to-find-files note. The right one mentions QB making new files. The left-direction handler is called a "no action" handler, and the two-way sync handler is named after a merge radio button. Anyone reading or changing this page's tangled enable/check rules gets misled. The names should describe each control's real role, and the page must behave exactly as it does now.

This page decides which options are enabled or checked through a web of CheckedChanged handlers. The left "upload newer" handler, which is currently named NoActionCheckBoxesEventHandler, switches to two-way sync when both directions are on and the right cleanup box is unchecked. Otherwise it enables the left cleanup box and its label. The two cleanup boxes lock out both delete-unique options. The two-way sync handler forces both directions on and clears every cleanup and delete option. GetActionRulesForLeftClient and GetActionRulesForRightClient only fill in the after-transfer action and move location when their cleanup box is checked. The logic is coherent, but the names get in the way. GenerateWhereToFindFilesCheckBox is the left cleanup box and QBmakesNewFilesCheckBox is the right one. MovePackageCheckBoxEventHandler and QBmakesNewFilesCheckBoxCheckedChanged are their handlers, and RuleOfMergeRadioButtonCheckedChangedEventHandler handles a checkbox, not a radio button.

The problem is simply that names and meaning have drifted apart. The doc comments already describe things in terms of left cleanup, right cleanup and two-way sync, and the code contradicts them. The comment on GetActionRulesForRightClient even says it is gated on QBmakesNewFilesCheckBox, which a reader then has to translate. I could add more comments, but that leaves the mismatch in every expression that reads or sets these boxes. Renaming the fields and handlers to CleanUpLeftCheckBox, CleanUpRightCheckBox, UploadNewerFromLeftCheckBoxEventHandler, CleanUpLeftCheckBoxEventHandler, CleanUpRightCheckBoxEventHandler and TwoWaySyncCheckBoxEventHandler fixes it where it is used. It also gives the handlers a consistent "control name plus EventHandler" shape.

This is a pure rename. I keep every condition, assignment order and early return exactly as it is, because the handlers depend on re-entrancy: setting Checked on another box raises that box's handler, and the early returns hand control over. The constructor comment names the handler that fires when UploadNewerFromLeftCheckBox.Checked is set, so it has to follow the rename. The same goes for the comment on the right-side action rules.

The designer file has to change alongside this. That means the field declarations, the instantiation, the Name property, the section comments and the CheckedChanged wiring to the new handler names. The other handlers are probably wired there too and need the same update. One trap is that resources.ApplyResources looks controls up by name. Once the key becomes "CleanUpLeftCheckBox", the matching entries in the page's resource file, and in any localized variants, must be renamed as well, or the box silently loses its text, location and size. The right cleanup box's resource keys need the same treatment, and I still need to check that every culture file is covered. I also need to search the rest of the project for any other reference to the old names, through reflection, strings or the interface this page implements.

An edge case is that the designer may regenerate code. If the resource keys and field names disagree, the form still compiles but lays out wrongly, so I will open the form in the designer after renaming to confirm the controls keep their labels and positions.

For tests, the point is to pin down that behaviour is unchanged. With only the left direction on and the left cleanup box unchecked, checking the right direction should turn on two-way sync. Checking either cleanup box should uncheck and disable both delete-unique options. Turning off the right direction should clear and disable the right cleanup box. Unchecking two-way sync should leave only the left direction on. The action-rule builders should add a cleanup action and move location only when the matching cleanup box is checked, with the location empty unless the action is Move.